The tracing and snow-word game tests skip the games screen: they fake a saved log-in, set the level number directly and load the scene by name. They should reach a level the way a player does, by clicking the game and starting a level from its pop-up. Tests that bypass that path can miss breakage in it.

Today TracingTests.OpenGame writes parent@example.com's credentials to UserData, starts the run, sets GameSceneLogic.task_id and calls SceneManager.LoadScene. This skips the games screen and the level pop-up entirely. GamesTests already has a helper, Games, that starts with Noa's parent's saved log-in on the games screen and takes an optional seed for the stub child. It also has Play, which clicks a game, waits, picks a level and starts it. Both are private to GamesTests. Rather than copy that flow into another class, I'll make both internal and have OpenGame call them, passing game ids such as "abc-trace" instead of scene names.

A level beyond 1 probably has to be unlocked first. So OpenGame takes the seed, and the two-digit case seeds stars for "123-trace/3". The serverUp flag no longer fits, because Play does the click and the start in one step. The no-server snow-word test therefore inlines the steps: open the pop-up, stop the server, then start the level, and check that nothing starts.